When an assembly program loaded with the -f option has a line that cannot be compiled, such as a data declaration with a non-numeric value, the tool should not run any of it. It should report the offending line and exit with a non-zero code, so scripts and users can tell the program failed.

The data parser's GetData falls through to a plain base-10 conversion for any token that is not a quoted character or "?", has no h or b suffix, and has no d or o anywhere in it. A token like "zz" therefore throws a FormatException, and the method never returns false. I still need to check how the command-line entry point reacts to that. Probably the error escapes unreported, or it is swallowed and whatever was parsed gets run. Either way the user gets no clear pointer to the bad line and no reliable exit code. I want parsing to finish, or fail, before Run starts. On failure the tool should print which instruction broke it and return 1.

The test needs to pin down the ordering. I put the bad line last, after a writeText call that prints "antes". If any execution happened before the error surfaced, "antes" would appear in the output. So the test asserts exit code 1, asserts that the output names the line "x: dw zz", and asserts that "antes" is absent. The entry point's catch-and-report path still needs a look to make sure the exact message text matches what the test expects.